The obstacle cube groups (pillar, ice and the shared obstacle data) refer to the prefab set as plain `Level.Prefabs`. That short name no longer points unambiguously at the generation prefabs, so these classes fail to build. They should resolve the prefab type unambiguously again.

In PillarCubeGroup, `GetContainer` and `GetCube` both take `Level.Prefabs` and pick a container or a hard, soft or end cube prefab from it. The prefab set probably now lives under the `Generation.Level` namespace. Other files handle the clash with a `using Level = Generation.Level;` alias, and a bare `Level` is probably now ambiguous or points at something else. So the short qualifier stops compiling, or compiles against the wrong type.

I could add a using alias here as those files do. But these classes sit at top level, and the overrides have to match the abstract signatures in `ObstacleCubeGroup<T>` exactly. Writing the full `Generation.Level.Prefabs` is the most explicit fix and depends on no file-level import. The same rename has to be made in IceCubeGroup and in `ObstacleCubeData<T>.Generate`. The base class declarations probably need the same change too; I still need to check them. The method bodies stay the same. The project compiling is the main check, and prefab selection should behave as it did before.